When a walking enemy runs into a prop that is resting on the ground, it should hop over it rather than stall against it. Right now nothing lets a prop ask a nearby enemy to do that, so the prop can block the enemy's path.

Component_Enemy already has the hop machinery. There is mIsHopping, an "isHop" animator value that an existing handler clears when the hop ends, and mThrowableNearbyRange. What's missing is an entry point that a resting prop, probably on the throwable side, can call when it overlaps an enemy. I'll add a query that takes the prop's Transform, decides whether this enemy should hop, and starts the hop if so. Deciding on the enemy side keeps the conditions in one place: the enemy must be moving (mIsMoving), must not already be hopping, and must be strictly closer than mThrowableNearbyRange.

The query also returns an offset. That offset is the direction from the enemy to the prop, normalized and scaled by how far inside the range the prop is, so the prop can push itself just clear. The caller still needs a look so it applies that offset. There is one edge case. If the distance is zero, the direction can't be defined, and I should check what Normalize does with a zero vector. Tests should cover several cases: no hop when the enemy is stationary, when it is already hopping, or when the prop is at or beyond the range. When a hop does happen, they should check that "isHop" is set and that the offset's magnitude equals the range minus the distance.